When an OpenDocument template is rendered to PDF, text placed after the last right (or center) tab in a paragraph disappears. For example, "Поверитель:<tab/>QZ" against a right tab stop at 15cm comes out with no "QZ". Signature lines and similar right-aligned fields in PDF reports lose their values. The text should appear, aligned at its tab stop, as it does in other output formats.

In PDF mode, text after a pending center or right tab does not go straight into the paragraph. CreateChunk diverts it into mT2Tphrase, because its width has to be known before it can be placed. ProcessTabs places it when the next tab arrives. If no tab follows, as with the last right tab in a line, the paragraph loop reaches mDoc.Add(par) with the text still parked in mT2Tphrase. It is never added to par, so it is silently dropped. The cause is that flushing is tied only to "next tab".

The simplest fix is to flush at the end of the paragraph. Just before mDoc.Add(par), if mT2Tphrase is non-null, I call ProcessTabs(par, tprop, null) so the held-back text is positioned at its stop, exactly as a following tab would do. I still need to check that ProcessTabs handles a null third argument and resets the pending state, so nothing leaks into the next paragraph. When no tab is pending, mT2Tphrase is null and the path is unchanged. I'll update the comments on TabType and CreateChunk to say "or the end of the paragraph".

The test adds a right tab stop at 15cm to the paragraph style, renders "Поверитель:<tab/>QZ" to PDF, and scans the stream objects for the Unicode codes <0051> and <005a>. Q and Z occur nowhere else in the template, so they reach the font's ToUnicode map only if they were actually drawn.